In a search room played in the figure mode (DayFigure), the list's rows should each show the figure of the thing that row names. Right now the things in the room have no art of their own to draw from, so the figures cannot match what the player searches for. Each row's figure should be that thing's own picture from the room.

BuildSearchRoom builds one object per text id the room's data lists. Each gets its name, a position spaced along a row, and a BoxCollider, but nothing visible. SearchList wants to copy each row's figure from the matching thing's SpriteBase texture, which it finds by the text id name. That only works if every thing carries a sprite with a texture. So I add a PackedSprite to each thing and set its texture from Resources under "Rooms/" + roomId + "/" + the text id. This keeps the art keyed by the same text id the list already uses, so the row and the thing it names cannot drift apart. I probably need to confirm that PackedSprite derives from SpriteBase, because the list's lookup depends on it.

If a resource is missing, Resources.Load returns null and the sprite gets no texture. A test should catch that. The test plays r1 in DayFigure and checks each row's figure texture. It asserts the texture is non-null and is the very same texture object as the thing's own. It also needs a way to force the LockRoom's mode before tapping, and I still need to confirm that r1's art exists under its Rooms folder.